In endless mode, moving slabs misbehave once their patch is pooled and laid down again further along the road. They head for a stale point, and the arrow keeps pointing there. A slab that already ran can also start moving before its trigger fires. Each reused slab should behave like a fresh one: it waits for its trigger, and both its motion and its arrow follow the target as it sits now.

Right now Start copies m_target.position into m_targetPosition and hands that value to m_arrow.m_target. Update then runs MoveTowards toward the cached point. Start runs only once per object, but the endless loader probably pools patches and moves them ahead of the rider. So after the first reuse the slab aims at a world position left behind on the old stretch of road. The arrow shows that same stale point. Nothing resets m_moving either, so a slab that was triggered earlier keeps sliding as soon as it shows up again.

I could re-cache the target in OnEnable. But the target is a Transform that moves with the patch. Reading m_target.position every frame in Update, for both the arrow and MoveTowards, is simpler and can't go stale. That leaves the cached field and the Start override with no purpose, so both go. OnEnable only needs to clear m_moving so the slab waits for Trigger again. I still need to check that nothing else relied on that Start running, such as the base Start call. A test should reuse a patch and then check that the slab stays still until triggered, and that its arrow matches the target's current position.